The feedback email subject in the About screen is built from the device model and goes straight into a mailto URL. The model name can contain characters that are not URL-safe and can break the subject or the link. The device part of the subject needs proper escaping so that the support email opens correctly on any device.

In the GUIAbout constructor, emailSubject is built by joining "Chess", liteHD, PlayIntroSound.gameversion, appStore and device. The spaces between these parts are hard-coded as %20 because the subject is placed directly into a mailto URL. The device part comes from UnityEngine.SystemInfo.deviceModel and is appended raw. Model strings are set by vendors and can hold spaces, ampersands, '#', question marks or non-ASCII text. Any of these can cut off or corrupt the subject, or end it early and turn the rest into a fragment or another query parameter.

I only want to escape the device model with Uri.EscapeDataString. Escaping the whole assembled subject would encode the %20 separators a second time and turn them into %2520. The other parts come from the app itself and are probably already URL-safe. I will extend the comment to say why device is escaped. The file needs the System namespace for Uri, so I have to check its using directives. A useful test feeds in a model name that contains a space and an ampersand and checks that the subject carries %20 and %26 and is not cut short.